Attribute-driven feedback misbehaves when a component has several attribute feedbacks configured. One attribute change triggers the change handler several times. Feedbacks that freeze the animator can also leave overlapping tweens fighting over the animator. Each attribute change should be handled exactly once, and only one animator freeze tween should drive the animator at any time.

During setup, the outer loop builds a runtime feedback (rtFeedback) for each configured attribute feedback and adds it to the per-attribute sets in feedbacksPerAttributes. The loop that registers OnGameplayAttributeChanged for every key of feedbacksPerAttributes sits inside that outer loop. So with N feedbacks, the first attribute's key gets its listener added up to N times, and later keys get fewer. A current-value change on a key registered more than once then runs the handler repeatedly and replays feedbacks. I move the registration after the outer loop so each key is registered once, after the dictionary is complete. The initial UpdateAttributeFeedback call stays per feedback inside the loop.

The freeze paths share a single animatorTween field, and both branches with freezeAnimator overwrite it without stopping the running tween. The orphaned tween keeps writing animancer speed. Killing any existing tween before starting a new one fixes this, and the null-conditional covers the first use. A test should check that one attribute change calls the handler once per attribute even with several feedbacks, and that back-to-back freeze feedbacks leave a single active tween.